The progress window can only show a building's job queue. The trader's sell side needs its own paid wait, a countdown to a target time that the player can skip by paying gems. Today there is no way to show such a wait or to let the player skip it. The window should be able to show a countdown with a title, a fill bar and a live gem price. It should also have a speed-up button that closes the window and runs the caller's payment.

Right now `UIProgressInterface` opens only through `Open(EntityBase)`. That pulls a `ComponentJobQueueData` into `job`, and `Refresh` reads `job.GetCurrentJob()` to fill the timer. A plain timed wait has no entity or job queue behind it, so the window cannot show one. I want a second `Open` overload that takes the target time, the full duration, a title, a speed-up callback and a `Func<int>` for the gem price. The price is a function because it probably shrinks as time runs out, so `Refresh` should read it each tick and not take a fixed value. The overload sets `job` to null, and that null is the marker `Refresh` branches on. I can't reuse the job path, because it assumes a queue.

In the timed branch, `Refresh` takes `left = targetTime - Clocks.time` and closes the window once that reaches zero or less. Otherwise it writes `Clocks.SecToTime(left)` to the timer and the price to the new text field. It sets the fill to `1 - left/duration`, and guards against a zero duration by showing a full bar. The speed-up button is wired once in `Awake`. It closes the window before it runs `onSpeedUp`, so the callback can reopen or refresh other UI without this window in the way. The button, price text and fill image are new serialized fields, so the test scene builder has to wire them. A test should open the trader's sell wait and check that the timer and price text show. It should then press speed-up and check that the window closes and gems are spent. Finally it should check that the window closes by itself once the clock passes the target time.